When a popup is closed (by its close or back button, the back key, or a direct removal call), it disappears on the spot. That feels abrupt next to the rest of the game's UI motion. Each popup should instead play a short closing step and only then leave the window stack. While that step plays, the popup should still count as open. It must not take the back key a second time, so repeated back presses close the next windows in order. The window tests should describe this timing rather than the instant removal.

Today the tests assume a window is off the stack right after it is closed. Some assertions follow `Escape()` or `Click` at once, and removal through `Windows.RemoveWindows(WindowID.ID.SettingsPopup)` is checked after `Program.RunFrames(1)`. Once popups play an out step before going, those assertions become wrong. The expectation has to move to the moment after the step ends. I give each close a `Wait(0.5f)` before checking `Stack()`, which probably leaves room for the step at its current length.

I want the tests to say more than "it goes away eventually". After the first `Escape()` on the HorseMessagePopup, the stack must still list all three popups. Likewise, after clicking Resume in the pause-style windows, the stack still holds that window's ID. Only after the wait is it gone. This pins the rule that a closing popup stays in the stack during its out step. The alternative would be to drop it from the stack at once and animate a detached object, but then the stack would stop describing what is on screen.

The trickiest case is two `Escape()` calls back to back while MessagePopup is still leaving. For the stack to be empty after one wait, the second back press must skip the popup that is already closing and reach SettingsPopup. If a closing window swallowed the back key again, that test would stall with SettingsPopup open. The credits path matters too: clicking Credits in SettingsPopup closes the settings with their out step, so CreditsWindow is only alone on the stack after the wait. After escaping the credits, the settings come back and their Back button closes them, again with a wait before the stack is empty.

The tutorial popup's Close also goes through the out step. The check that `IsTutorialComplete(TutorialId.EDIT_OBJECTS)` is true and that the completion callback fired comes after the wait. So I still need to confirm whether completion is reported at click time or at actual removal; either passes here. Other files that close popups, such as the level-up popup's Collect, do not always wait afterwards; one progression test switches mode right after clicking Collect.